Two robustness bugs in content entity handling. Enabling or disabling an entity that is restricted to several rooms crashes if the entity has not been spawned yet, because it touches the entity's game object unconditionally. Separately, the power check hangs the game when the poweredBy chain forms a loop that does not pass through the entity being checked. Both cases should be handled gracefully.

In the enable setter, the multipleRooms branch calls entity.gameObject.SetActive(...) straight away, and the comment admits it dereferences entity without a null check. When the content has not been placed yet, entity is null and this throws before the room-change handler is registered or removed. I guard only the SetActive call with entity!=null. The += and -= on AfterPlacingOnRoomChange stay unconditional so that each enable still has a matching disable. Once the entity is spawned, CheckIfAllowedOnEnterRoom probably applies the room rule, but that still needs a look.

The power walk stops at null, at this, or at a switched-off link. A cycle such as A→B→A, reached from some C, never hits any of these stops, so it spins forever, as the comment warns. A step cap would be arbitrary. Tracking visited links in a HashSet and stopping when Add returns false ends the walk after each link is seen once and reports the entity as unpowered. A test should cover a loop that skips this entity with no power source in it, a loop that contains a source, and toggling enabled on an unspawned multi-room entity.